When the image file dialog is cancelled, both `GetImageFilename` variants return the folder they were preset with. Callers can mistake that for a chosen file. A cancelled dialog should give back an empty string. The saved setting and the current directory should stay untouched.

`GetImageFilename(settings, id)` reads the saved value into `lastLoadDirectory` and uses it to preset the dialog. On OK it reassigns that variable to `dialog.FileName` and stores the file's folder in the setting and in `Environment.CurrentDirectory`. On cancel it falls through and returns the untouched preset, which is a folder, not a file. The other overload, which a test calls with `ref folder`, has the same fall-through. The comment also says the setting holds the full file path, but only `GetDirectoryName` of the chosen file is ever stored, so I'll reword it to say folder.

The fix is an `else` branch that returns "" in each method. That keeps the return type a plain string and gives an empty-string result, which I expect callers probably check for; I'll still look at the callers. Cancel already never writes the setting or the current directory, since those writes sit only in the OK branch. Tests should preset a real folder, have the dialog refuse a missing file so it ends cancelled, and assert "" from both overloads.